Reading a PolygonZ record drops its elevation. Only the X and Y of each point are loaded, so every point comes back with a Z of zero even though the record stores one Z per point. PolygonZ reads should return the real Z values, matching how PolylineZ records are handled. Records too short to hold those Z values should be rejected instead of half-read.

Right now the PolygonZ Read parses NumParts and NumPoints and the part indices. It then copies 16 bytes per point from offset 44 + 4*NumParts into ptBytes and calls Points[i].Read. That fills X and Y and never touches Z. The length check, 44 + 4*NumParts + 16*NumPoints, matches that X/Y-only stride. A PolygonZ record uses the PolylineZ layout: the X/Y block, then a 16-byte Z range, then 8 bytes of Z per point. So the Z for point i sits at 60 + 4*NumParts + 16*NumPoints + 8*i. I keep the existing X/Y copy and read Z with BitConverter.ToDouble at that offset. That is simpler than widening the per-point copy, because the Z values are not interleaved with X and Y.

The bounds check has to grow to 60 + 4*NumParts + 24*NumPoints, or the Z reads could run past the buffer. Even a record with zero points now needs the Z range to be present. I don't load the M data. Write still emits a plain X/Y Polygon, so its comment must stop claiming it matches Read. Whether Write should also emit Z needs a separate look. A test should build a record through PolylineZ.Write, switch its shape type to PolygonZ, read it with PolygonZ, and assert that the points, Z values included, equal the originals.